The settings test builds the settings popup by hand and calls CreatePopUpWindow itself, so it never checks that GuiManager can really open that window. The test should get the window the way the game does, through GuiManager, so it covers that path.

Right now the test instantiates the SettingsGOPopup prefab, adds an F_ButtonAdapter under each F_Button on that copy, and calls CreatePopUpWindow on it. That only mimics what GuiManager does. It would still pass if GuiManager failed to open the settings window. I want the test to ask GuiManager.InitializeAndOpenPopUp(typeof(SettingsGOPopup), false, false) for the popup. Since GuiManager does the instantiating, the adapters can't go onto a copy anymore. They have to go onto the prefab loaded from Resources, before the call, so the instance GuiManager creates inherits them.

I'll hold the returned popup as a PopUpGOAbstract. The test only uses its transform to find soundEffectsButtonDecorator, so it doesn't need the concrete type. The assertion stays the same: the toggle's IsOn should equal the inverse of Main.IsSFXMute. Changing the prefab in memory could carry over to other tests that load it. The title-screen test adds the same adapters, so that probably needs a look. It also now clicks settingsButton and checks that a SettingsGOPopup exists before calling CloseAllPopups.